The CashDrop service lets the client decide the outcome of a play. The start code it sends picks the landing slot, and on a bonus drop the slot awards it sends back replace the service's own. A client can therefore choose its slot and raise its multipliers. Outcomes should come from the service's own random draw and the award layout it keeps. A changed multiplier sent back by the client must not change what is paid. The tests must show this, including that prize drops stop paying the same award on every ball.

Today the tests lean on the old contract. BallDrop with a start code of 1 lands on slot 0. In the prize-drop test, every Drop with start code 2 lands on the awarded slot and pays 10 on a 2.00 stake, so the balance grows to 98 plus 10 per ball. On the service side, the continuing-play path copies each level's SlotAwards straight from the request into serverGameState and takes the StartCode from the request as well. That is where the client's numbers come into the payout.

The service change replaces the copy with UpdateLevelModels and makes the draw come from the service's _rnd. This test file then has to drive outcomes through that draw, not through start codes. GameClient now steers _rnd by reflection, using a random source that returns the requested slot first and then the slots after it. Each helper call therefore takes a slot, and start code becomes an optional extra. I considered keeping start codes and mapping them to slots, but that would keep the very dependency being removed. Steering the random source tests the real path and leaves start code free to be checked as irrelevant.

The first test should prove that the start code no longer chooses the slot. It passes startCode 10, which under the old mapping meant slot 9, steers at slot 0, and keeps the slot-0 assertions. The prize-drop test needs more changes. Before the first drop it sets SlotAwards[0].Multiplier to 50 in the returned state. The first drop, steered at slot 1, must still pay 10, which probably means the service's own award there is about 5, leaving the balance at 108 and TotalWon at 10. For the remaining balls, the draw steered at slot 1 should move on to slot 2 and pay nothing, and the balance stays at 108. The rules probably stop a second payout on that award, and the fake's roll of 99 keeps any forced win or loss out of the way. The name of the test changes to match this behaviour.

The end of the test still has to hold. TotalSpent is 2, the stored balance is 108, the last play is complete, and one more drop is refused with "Play 1 is already over". The last drop is now steered at slot 1, not start code 2.